When the update download finishes on a non-Windows machine, the batch-file install step has nothing to run. The user is never told where the new Worldmancer2.exe was saved or what to do next. They should get a message giving the downloaded file's location so they can put it in place themselves, and the program should keep running.

After the file server delivers the new executable, the updater goes on to build a batch file to swap the old exe for the new one. That only makes sense on Windows, because off Windows there is no command shell to run it. The test currently stops at a comment saying the batch step finds no file to install. So on other platforms the user ends up with a downloaded file and no hint of it. I'll check `Environment.OSVersion.Platform` against `PlatformID.Win32NT` before the batch text is built. When it isn't Win32NT, I show a MessageBox naming `newWorldmancer2FilePathName` and `curWorldmancer2FilePathName` and return. Returning early is simpler than trying to write a shell script equivalent, and it leaves the Windows path untouched.

The test should answer the dialog whose text contains "downloaded to" and check that the text includes the received file's path. It should also check that the file still exists afterwards and that the main form is not disposed.